The Puzzle class exposes a public property for the count of matches the player has taken but not yet placed, and its name is misspelled as "Mathces". Callers in the UI and the tests must repeat the typo. Rename it to the correct spelling so the public API reads properly, with behaviour unchanged.

The property NumUnusedMathces on Puzzle has a public getter and a private setter. Inside the class it is reset to 0 when a layout is applied. In ProcessEdge it goes up by one when a match is taken off an edge and down by one when a match is placed. Placing is only allowed while it is above zero, and the win check fires only when it reaches zero. It is only a spelling error, so the fix is a plain rename to NumUnusedMatches. I won't keep a forwarding property under the old name: the callers I know of are in this project and can be updated at the same time, and a deprecated alias would keep the typo alive.

Every reference has to move together, or the project won't compile. That means the class's own uses, the PuzzleUI loop that picks matchMaterial or lineMaterial by comparing the slot index with this count (plus the comment there that names it), and the PuzzleTests assertions. I should probably search the rest of the project, scene files included, for any leftover spelling. No new test is needed. The existing assertions on the count after taps and after a win already pin the behaviour once they use the new name.